Tests that drive the game have no way to make the server send a lobby broadcast. Without one, the broadcast ticker and its message text cannot be exercised end to end. The test player's server command should also accept a broadcast with a language key and optional parameters.

Today ServerCommand splits its arguments into a verb target and the rest, then handles down, up, gold, kick and drop. Any other verb throws an ArgumentException that lists the accepted forms. No server-initiated broadcast exists, so the client's ShowBroadcast path never gets hit from a test. That path now creates and scrolls a ticker on the System layer instead of throwing.

I'll add a "broadcast" verb. It takes the first word as the key and splits the remainder on spaces into parameters, or an empty array when there is nothing after the key. It passes these to LobbyService.Broadcast with Server.State, the same way kick goes through Server.State. Parameters containing spaces can't be expressed this way, which is probably fine for test messages. The usage text in the exception must list the new form. A test should trigger a broadcast with parameters and check that the ticker shows the expected localized text. It should also cover a key given with no parameters.